The code that uses the printer and load-cell status enums no longer agrees on their member names. The label print service, the reprint page, the scale settings page, the free-weigh component and the load-cell simulator each refer to different names for the same states: success, "remove the label", paper out, printer not found, cancelled, and stable, unstable, overloaded and underloaded. As a result the solution does not build. Every caller should use the single set of names the enums define, so the app builds again. Print results, retries, beeps and the Dutch user messages must behave exactly as they do now.

The print service checks results against PrinterStatus.Success in several places. PrintResult.Success uses it, ExecuteAsync uses it to decide whether to store the batch, and PrintBatchAsync uses it in its per-copy loop and in its final return. PrintWithRetry keeps re-printing while the status is TakeLabelError and the deadline has not passed, sleeping 300 ms between tries. PrinterMessages.Describe maps Success, TakeLabelError, PaperOutError, PrinterNotFoundError and PrintCanceled to Dutch texts. Elsewhere, the reprint and scale settings pages compare against PrinterStatus.Ok. The load-cell code is split too: the simulator uses OK and NotStable, while FreeWeigh uses StableReading, UnstableReading, Overload and Underload. These cannot all be right. The enums probably settled on one vocabulary: Normal, RemoveLabel, EndOfRoll, NotConnected and Cancelled for the printer, and Stable, Unstable, Overloaded and Underloaded for the load cell. The callers were never moved over to it.

One option is to add alias members to the enums so that the old names keep compiling. I'd rather not. Aliases share underlying values, so a switch expression like Describe would list the same value twice. The compiler then flags later arms as unreachable, and anyone reading it could not tell which name is the real one. Renaming every use is a mechanical change, and it leaves a single spelling per state.

This must stay a pure rename. The retry loop still keys only on the "remove label" state and the deadline. Beep.Error still fires only for a non-normal status. The default arm of Describe still produces the generic "Printen is mislukt" message. The reprint toast still shows the batch code on success and the described message otherwise. The FreeWeigh panel class and the simulator's stability text must map the same states as before. FreeWeigh's switch statement keeps its default branch for underload. Other users of either enum, such as drivers or tests, probably need a check for the same stale names.

Tests should pin down the following. Describe returns each Dutch text for its matching status and the fallback for anything else. PrintResult.Success is true only for the normal status. PrintWithRetry retries on "remove label" until the deadline but returns any other status at once. FreeWeigh's panel class is "error" for overloaded and underloaded and "unstable" for an unstable reading.